The start test only checks the lock and the absence of update failures from frames it runs itself. It never sees the start's own output, so a module that fails to initialise or a level that does not load goes unnoticed. Since all tests share one started mod, its result can also depend on test order. I want the start checked from the first moment, plus a test that a signed-in player with a released access list gets past the lock.

Today the fixture only calls Host.Program.Start. The start test then redirects Console.Out around RunFrames(30) and checks AccessControlModule.LocalBlocked, the absence of UPDATE_FAILED, and that MelonPreferences.json exists. The mod keeps its state in statics and one start serves every test, so any test that runs frames or lifts the lock before this one changes what it sees. Anything printed during Start, such as MOD_INITIALIZATION_COMPLETED, INITIALIZATION_FAILED or the level-loaded line, is never captured.

I will move the capture into the fixture, around both Start and the first 30 frames. The fixture keeps that text as StartOutput and the lock state right after as LockedAfterStart, which makes the start test independent of order. The start test then asserts on those values: initialisation completed, no INITIALIZATION_FAILED or UPDATE_FAILED, "[Host] level loaded: Test Range" appears, and the lock is on. The preferences-file check goes away.

For lifting the lock, I will add a static fixture helper that other gated tests can reuse. If the mod is still blocked, it sets a Steam sign-in id and applies a released public list through AccessControlModule.ApplyList. It then runs 120 frames and asserts the lock is off, reporting LocalDecisionCode as the message. If the lock is already lifted, it returns early, so the assertion only runs for whichever test lifts it first.